On a coversheet, the name a data source connection gets in the wizard and the name the designer knows it by can drift apart. Renaming one should rename the other, so the controls list, references to the connection, and saved sheets all use one name.

Today CDataSourceConnection.Name is a plain auto-property. It only stores the wizard's value and never touches the component's ISite. When the connection is sited on a sheet, the designer tracks it by Site.Name, which can differ from Name. Lookups and display then disagree: the controls combo formats items by their Name property, while the designer uses site names. I'll give Name a backing field and a setter that also pushes the value to Site.Name. The setter only does this when Site is non-null and Site.Name differs, so an unsited component still works and the site's own setter won't be re-entered needlessly. The getter keeps returning the stored value, not Site.Name, so XML serialization reads the wizard name unchanged.

The sibling data source component has the same auto-property, so it gets the identical treatment. The designer's site setter now routes CCustomizedUserControl renames through Name, and that path probably needs a look too. Other places that assign Site.Name directly may not write back to Name; that still needs checking. A test should set Name on a sited connection and assert that Site.Name matches. It should also set Name with no site and assert nothing throws.